Some helpers in the CADLocation pipe-tracing code have two-letter names, ls and qc, that say nothing about their job. The end-of-trace step and the walk that collects the pipes back up a tree are hard to find and easy to misread. They need names that say what they do, with comments to match, and tracing behaviour must stay exactly as it is.

In this file, ls is the step reached when a traced pipe pair ends. Its summary says the traced pipe is checked against the route's end point, and all it does is forward m_Start, m_End and minBound to MergeStartPoint. It is called in two places: the branch for blocks on the CCZA图元标记图层 marker layer, which passes dis * 3, and GetBlockPipeEnd, which also passes three times its base distance when DisPulisSubstraction traces no pair. Its sibling qc in another file walks a PipeStruct tree recursively and appends the RealPipe segments that lead from a node back to the start of the tree. I'll rename ls to TraceEnd and qc to GetParentPipes. I'm not adding wrappers or reshuffling parameters, because the goal is readability only.

Both methods are private or static within their files. Still, every call site has to move with the rename, including qc's recursive call on itself. Comments that name the old identifiers need the same update, so the marker-layer note and the GetBlockPipeEnd note should say TraceEnd. I should grep the project for any leftover ls or qc references, including uses through reflection or in strings. No logic changes, so a test only needs to confirm that route results, including the dis * 3 fallback, match what the code produced before.